The texture projection code in the configuration GUI has not kept up with the projection-type enum, which now mirrors the engine's own projection types: sphere, cylinder and box, with no "none" member. This code still uses the old member names, so it no longer builds. The length getters and setters, the parameter validation and the texture size check should work against the engine's types again. The "no projection type" state must still be recognised, so that size validation is skipped and every length reads as zero when no type is active.

This code routes everything through TextureProjectionPrimitive_GetProjectionType and switches on TextureProjectionPrimitive.ProjectionType.Type. The X length of a sphere is dimension 2 as stored. For a cylinder it is dimension 2 doubled, and for a box it is the half-length X doubled. Y exists only for a cylinder (dimension 0, unscaled) and a box (half-length Y doubled). Z exists only for a box. The setters undo that scaling. The parameter validation checks each type against GetTextureProjectionLengthMinimum and GetTextureProjectionLengthMaximum. ValidateTextureProjectionSize runs only when the type is not None and mMaximumTextureSize > 0.

The enum now uses the engine's names, TPST_SPHERE, TPST_CYLINDER and TPST_BOX, and has no None member. Every case label here refers to a name that no longer exists. Most of the work is renaming the labels one for one. The mapping itself stays exactly as it is: which dimension, which half-length, and the factor of 2 or 0.5.

The real decision is the None test in ValidateTextureProjectionSize. I could add a None member back to the enum, but that breaks the one-to-one mirror of the engine's values and risks colliding with a real type. I could use Enum.IsDefined, but that is heavier than this single comparison needs. I will compare against (TextureProjectionPrimitive.ProjectionType.Type)(-1), a value outside the engine's types, and put a comment on the check explaining why. This assumes the native getter probably reports the no-type state as -1. I still need to confirm that in the native side before relying on it. If it uses some other out-of-range value, the check silently passes and the size validation runs against a primitive with no type.

Most of the switches already handle an unknown value well. The X, Y and Z getters have default branches that return 0.0, which matches the existing comment that with no projection type every length reads as 0. The setters have no default, so an unknown type makes them do nothing, and that is acceptable. The validation switch has no default either. What happens after the switch for an unknown type still needs a look, so I don't assume it reports valid or invalid.

Other places in the project probably still use the old Sphere, Cylinder, Box or None names: the form that picks the projection type, and anything that serialises it. Those need the same rename. Every comparison with None needs the same sentinel treatment, not a guess at a new member. I will search the whole solution for the old names before I call this done.

A test should set each engine type and pin the round trip. Setting X, Y and Z should read back the same values, with cylinder dimension 2 holding half of X, and the box half-lengths holding half of each length. With the type at the sentinel, all three getters should return 0. ValidateTextureProjectionSize should take the skipped path both for the sentinel and when mMaximumTextureSize is 0. For the validation, a cylinder's dimension 2 should be limited to half the maximum while dimension 0 may reach the full maximum, following the 5000 versus 10000 comment. A sphere's dimension 2 should be checked against the full maximum.